The two image-set fields for the drive bays are named the wrong way round. The field holding drive 1's pictures (the hdd1 resources) is called m_arrayImage2, and the one holding drive 2's pictures is called m_arrayImage1. This makes the code misleading for anyone touching the bay images. Each field name should match the drive whose pictures it holds. What appears on screen must not change: list slot 0 should still show drive 2's set and slot 1 drive 1's set.

Right now m_arrayImage2 holds the hdd1_* pictures and m_arrayImage1 holds the hdd2_* pictures. The constructor clears m_arrayImage, which the base constructor had filled with InfoBoxNums copies of singleimage. It then adds m_arrayImage1 and after that m_arrayImage2, so index 0 is the hdd2 set and index 1 is the hdd1 set. That order is intentional, because the bays are drawn swapped, as the nearby comment about DiskManageForm says. The only real problem is that the names contradict what the fields contain.

I am swapping the two names so that m_arrayImage1 holds the hdd1 set and m_arrayImage2 the hdd2 set. I am also swapping the two Add calls so the list keeps drive 2 first and drive 1 second. I could have swapped the initializer contents and left the Adds alone, but that amounts to the same thing, and renaming keeps each doc comment with its data. The comment on drive 2's field has to say it is added before m_arrayImage1. I am leaving the small differences inside the sets alone: hdd1_bad_hover versus hdd2_bad_hov, and the fifth slot reusing the "other" image. This is a naming fix only.

Both fields are public, so any other code that reads m_arrayImage1 or m_arrayImage2 by name would quietly start getting the other drive's pictures. I still need to search the project for such references. A test should check three things after construction: m_arrayImage has exactly two entries, entry 0 is the hdd2 image set, and entry 1 is the hdd1 set. That confirms the on-screen result does not change.